The test projects repeat the same setup code in many places. Several test classes each build a fresh data folder, write a few saved int values and save them before opening a scene. Three classes each carry their own "open level n with this content" routine, and those routines have drifted apart: one hands every scene to the level setup, one matches only the exact level name, and one also sets the difficulty. I want one shared way to start from given save data and one shared way to open a level, so new tests stay short and all behave alike.

In MenuScreenTests, a private static Saved takes key/value pairs. It makes a new folder with Play.NewDataFolder, points EngineHost at it, writes each pair with PlayerPrefs.SetInt, saves and returns the path. Nearly every test here feeds that path to OpenShown or Play.Open. StartTests, HelperJobTests and LevelTests spell out the same steps by hand for "IDC", "DLevel", "DLevel1HLS" or "LID". The code is already written once, but it sits in the wrong class. I'm moving it into the shared Play helper as a public Saved and pointing every caller at Play.Saved. This file then loses its copy, and its tests only change the call.

One difference needs a check. The inline versions in StartTests and HelperJobTests call EngineHost.Reset before SetDataPath, but Saved never resets. The MenuScreenTests tests already pass Saved's folder to OpenShown and Play.Open, so Play.Open probably resets and then reads the prefs back from that folder. I'll confirm Play.Open resets and reloads from the path it is given. If it does, the old Reset calls were redundant and dropping them changes nothing.

The level openers are the harder part. HelperJobTests sends every scene to LevelScene.Setup. LevelTests sends only the exact "Level"+n name there and everything else to Scenes.Setup. GatheringTests uses name.StartsWith("Level") and also writes "DLevel" as normal difficulty. I'll make Play.OpenLevel follow the GatheringTests form, because it covers the most. A level that leads into menus like Score still gets those set up, and a test that moves on to another level still gets its content placed. For HelperJobTests this means non-level scenes now get real setup instead of level setup. Its tests stay inside Level1, so that should be harmless. For LevelTests the wider StartsWith match only matters if a test moves into a second level, and I'll check none does.

GatheringTests needs difficulty in the save data, so Play.OpenLevel takes an optional dataPath and falls back to a new folder when none is given. GatheringTests then keeps a thin wrapper that passes Play.Saved("DLevel", normal). That call happens before OpenLevel runs Reset, SetDataPath and its own "LID" write. So I'm relying on Reset not wiping the saved file, and on SetDataPath loading the prefs already in that folder. That needs confirming in EngineHost, or the difficulty would silently fall back to the default. OpenLevel also returns the data path, so a test can reopen the same save later.

Once these are in place, the per-class OpenLevel in HelperJobTests and LevelTests goes away and their calls become Play.OpenLevel. StartTests' OpenMainMenu becomes a single Play.Open over Play.Saved. The Briefing and LoadLevel tests in HelperJobTests and LevelTests take Saved("LID", 4) inline. Each class's imports and other private helpers, such as Steps and Place, are not affected.

No new behaviour is being tested here. The existing tests are what check the refactor, and they should pass unchanged. The GatheringTests scoring tests show whether normal difficulty still reaches the level through the combined Saved-then-OpenLevel path. The LevelTests exit test shows that scenes after the level still get Scenes.Setup. The MenuScreenTests assertions that read PlayerPrefs right after opening, such as "DLevel1NAPV" being 3 and "JBPV" being 2, show that values written through Play.Saved are seen by GlobalData when it wakes.